In pass-and-play mode, when a player loses by going broke rather than dying, the end-game message can name the wrong winner: player 0 going broke still shows player 0 as the winner. The message should credit the correct player however the other one lost.

Right now the win/loss names are chosen only from player0Dead. If player0Dead is false, player 0 is treated as the winner. That is wrong whenever player0Broke ends the game while player 1 is still alive. Both-dead and both-broke games are already caught earlier as a tie, so this branch only handles one-sided or mixed outcomes.

I'll decide that player 1 wins when player0Dead is true, or when player0Broke is true and player1Dead is false. Since && binds tighter than ||, that reads as intended. Mixed cases then resolve with death deciding the loss. If player 0 is dead and player 1 is broke, player 1 wins. If player 0 is broke and player 1 is dead, player 0 wins. The same condition is needed for both playerWin and playerLoss so the names stay paired, and the message text and win sound stay as they are. A test should cover each single-loss case: p0 dead, p0 broke, p1 dead, p1 broke. It should also cover both mixed dead/broke combinations and check the names in msg.